Several public method names in the board-move and UI code are misspelled: GetStraigntMovePrafabForLastElement, GetStraigntMovePrafabToUpdatetElement, ReloadCurrentlevel and IsConnectioInputAllowed. They are awkward to search for and easy to mistype. They should have their correct spellings, and every call site should keep working.

Right now this move-handling class calls TubeStorage's GetStraigntMovePrafabForLastElement when it places the tube for the last element. It calls GetStraigntMovePrafabToUpdatetElement when it swaps the connection on an existing element. Both names carry typos ("Straignt", "Prafab", "Updatet"). The same kind of slip shows up elsewhere, in ReloadCurrentlevel on UIManager and GameManager and in IsConnectioInputAllowed on InputValidator. This is a pure rename. I keep the signatures and behaviour as they are, and I don't add old-name aliases, because every caller lives inside this project.

The declarations and all callers have to change together or the build breaks. That covers TubeStorage, the tutorial button calling UIManager, UIManager forwarding to GameManager, GameManager itself, and the input handler. One case needs separate care. If ReloadCurrentlevel is wired to a UnityEvent in a scene or prefab, that binding is stored by string and should probably be checked by hand. No new test is needed. A clean compile plus a quick play-through of a move and a level reload should confirm it.